When an exception is turned into text together with its HTTP context, every posted form field is written out verbatim. So a failed login request puts the user's password in plain text into the error report, and into wherever that report is logged or mailed. Password-like fields should appear with a masked value instead. All other fields should still be dumped as "name: value", so the report stays useful for diagnosis. A test should lock this in.

The form part of the context dump in ExceptionUtils loops over the request's form keys and appends the key, ": ", and _request.Form[_key] for each one, with no filtering. I'll replace the value with a fixed mask whenever the key contains "password" or "pwd", ignoring case. Form collections can hold a null key for an unnamed value, so the check has to guard against null before calling IndexOf. Matching on a substring rather than an exact list of names catches variants like "newPassword" or "userPwd". The cost is that the odd unrelated key containing "pwd" is masked too, and that seems an acceptable trade in an error report.

The test needs a real HttpContext whose Request.Form has content. I'll derive a small worker request from SimpleWorkerRequest. It reports the verb as POST, answers the content-type header with application/x-www-form-urlencoded and the content-length header with the body's length, and hands the body over as fully preloaded. Reading the form makes the request take over the configuration of the domain it runs in. To keep that from affecting the rest of the fixture, the dump runs in a separate AppDomain created from the current setup information.

A static method passed to DoCallBack sets HttpContext.Current and calls ToStringWithHttpContext with a plain exception. It stores the text with SetData, and the test reads it back with GetData. The domain is unloaded in a finally block so a failing assertion doesn't leave it around. The body "user=anna&password=secret" pins down both sides of the behaviour. The text must contain "user: anna", which proves the form really was read and ordinary fields still appear. It must not contain "secret", which proves the password value is masked.